In the boss selector play button's Update, the stage-based price bump is held in a local called `num`, which says nothing about what it means. Readers have to work out that it counts ten-stage steps. Give it a meaningful name so the boss pricing is readable, with no change in behaviour.

Update takes `UserManager.GetInstance().Stage / 10`, an integer division, and stores it in `num`. That count of completed ten-stage blocks feeds both price formulas. For button index 2 the price is `BOSS_2_BASE_PRICE + num * BOSS_PRICE_FACTOR`, capped at 1200. For index 3 the factor is doubled and the cap is 2000. The value really is the number of price steps the player has earned. Renaming it `priceSteps` says that directly, and it matches the same kind of cleanup in other scripts (`tmp`→`step`, `s`→`size`, `aac`→`appClick`).

I only touch the local's name. I leave the magic caps of 1200 and 2000 and the divisor of 10 as they are, even though they could become constants, because that would go beyond a naming cleanup. The variable is local to Update, so nothing outside the method needs to change. Because the arithmetic is unchanged, a test should check that prices still come out the same at stage boundaries, such as stages 9, 10 and 19, and that the caps still hold.